The comment above the mapPick draw, in this generator and in several sibling generators, says how CropP1001 and the other crop methods use the value in random mode. The caller has no control over that, and the claim may be wrong. The comments should state only what the call site itself guarantees.

Today the comment says Next(1, 5) excludes its upper bound, so mapPick is 1 to 4. It then claims that in CropP1001's random mode, 1 or 3 crops map1 and 2 or 4 crops map2. The first part is plain from the line below it. The second part describes how the crop method handles the value, and I still need to check whether CropP1001 really maps the values that way. Even if it does today, this comment would go stale silently if the crop code changed. Rewriting it to match the crop code would just tie two places together again, so I keep only the range statement.

The same wording appears in sibling generators that call CropP2001, CropT2006, CropT2013, CropT3004 and CropT3007, so all of those get the same cut. This is comment-only: the Next calls and the arguments passed to the crop methods stay exactly as they are, so no test needs to change.